The summaries on the empty step methods, such as StyleLengthRuleCategoryDlg_SetUpStep, say "the pieces hold no trace of its body". Readers cannot tell what that phrase refers to or what the method does. Each should plainly say its body is unknown and that it does nothing.

StyleLengthRuleCategoryDlg_SetUpStep is an empty method. Its summary calls it the only timer-50 step, so the dialog's timer handler probably calls it once when timer 50 fires. The comment says "the pieces hold no trace of its body". That leans on a term the code never defines, and it never says the method is a no-op. Someone reading it learns neither what is missing nor what happens at run time. I will keep the first sentence and replace the second with "Its body is unknown, so it does nothing." That states both facts in plain words.

I considered throwing NotImplementedException or deleting the stub, but I reject both. The timer path calls this method, so a throw would break the dialog and deletion would not compile. It stays empty, and behaviour does not change. The same phrase appears on other stubs and comments across the project, such as the CashmentCheckDlg, AddAdditionalMaterialDlg and LengthRuleCategoryDlg steps and the MainFrame notes. All of them need the same rewording so the convention is consistent. There is nothing behavioural to test. At most, a search should confirm the old phrase no longer appears anywhere.